The update-progress handler is hard to read. It uses a one-letter progress variable, and it tests the update error code against bare literals: zero for success and bit shifts for the warning-only bits. Someone reading the warning and error logic cannot easily link these numbers to their meaning. Please make the code self-describing without changing how any error code is classified or displayed.

The handler reads `USB_CF_Update.GetUpdateProgress()` into `x` and clamps it to `pbUpdateProgress.Maximum`. When the update is done it builds `Warning_Bits` from `(1 << 2) | (1 << 3)` and treats `ErrorCode == 0` as success. The comment explains that bits 2 and 3 (4 and 8) are warning-only, but the code gives no hint of what those bits stand for. Renaming `x` to `progress` costs nothing. For the codes, I would rather use the named error-code values that `USB_CF_Update` probably already exposes than add local constants, so the meaning stays defined in one place. I still need to confirm they exist with exactly these values.

The key requirement is that behaviour does not change. The loader-incomplete and script-incomplete codes have to OR to 12, and the no-error code has to be 0. Otherwise the branch for ErrorCode 12 (bootloader warning) or 13 (bit 0 set, read/write error) would change without anyone noticing. A test should cover ErrorCode 0, 12 and 13 and confirm each still produces the same status text. It should also check that a progress value above Maximum is still clamped.